The scroll-area hit test in the in-app pop-up is named as if it returns true for touches inside the list, but it returns true for touches outside it. Callers read backwards, which invites wrong fixes. The name should say what the helper actually reports, consistently across the menu scripts.

In S_InAppPopUp, the touch handler returns early when TestInsideScrollDimensions() is true. The nearby comment says true means the touch is outside the list area, and the helper's own comment says it returns false only when the touch is strictly inside the rectangle. So the behaviour is right and only the name is inverted. Flipping the return value and negating the call sites would also work, but it would change logic in several scripts for no gain and risk an off-by-one on the boundary points. A rename keeps every comparison exactly as it is.

The same helper name also appears in S_Levels, S_AllMenus and S_GeneralPopUp. I rename it there too, including the negated else-if call in S_AllMenus, so that none of them still uses the old misleading name. Behaviour should not change: a touch on the rectangle's edge still counts as outside. Any test should pin down that edge case and that interior touches still scroll.